In the host scene the beach retailer's three spots all offer only food and small things, so much of the stock never shows up: furniture, carpets and floor and wall papers are never offered. Each spot should offer its own kinds. One takes food and small things, one takes furniture, one takes papers plus food and small things. Every kind a spot may draw also needs what the retailer uses to show it. The launch box, the two sauces and the yuanyang pot should be buyable goods like the other food and small things, not kept out of sale.

Right now the item setup builds a `goodsItems` array of food and small things, probably for `BuildGoodsData`, which gives each item a collider shape and a sprite for a retailer's spot. The four story items sit outside that array. They are created with `LaunchBoxItemId`, `RedSauceItemId`, `YellowSauceItemId` and `YuanYangGuoItemId`, and each carries `ItemTypeTag.NotForSale`. So the retailer never draws them, and if it did it would have no goods look for them. Papers are in the same position. Each kind has one for-sale entry, the checked floor and the flower wall, but neither gets goods data, and the wood floor and white wall are marked not for sale.

The retailer setup is moving to per-spot kinds. The second spot takes `FloorFurniture`, `Carpet` and `WallFurniture`. The third takes `FloorPaper`, `WallPaper`, `Food` and `Others`. That is why this file needs more. Per the retailer's summary, furniture is shown "by its piece", that is, its movable. Papers go through the same goods data as food, which is what I'm updating the `BuildGoodsData` summary to say.

For the story items, I drop `NotForSale` and put their `NewItem` calls at the start of `goodsItems`, so they get goods data along with the rice ball and the rest. For papers, I call `BuildGoodsData` under its own name with just `floors[1]` and `walls[1]`. The not-for-sale papers can't be drawn, so they need no goods look. Passing the whole `floors` and `walls` arrays would only build entries that are never used. Building paper goods inside the paper element builders would mix two jobs, so a separate call is cleaner. For carpets, I add a movable for `item_small_carpet` next to the potted plant's. It uses `CarryGridType.Down_General_OnlyOnGround` and covers two cells, (0,0) and (1,0). I still need to check that `item_small_carpet` is created earlier with the `Carpet` tag, or `ItemOf` won't find it. The home scene gets a carpet tile grid matched to `ItemTypeTag.Carpet`, so a bought carpet has somewhere to lie.

There are edge cases. Item ids from `StoryScene` now land in the goods list. If the story flow counts on those items never being sold, that needs a look in the story code. Moving the calls into the array initializer keeps them created at the same point in item setup, so later `ItemOf` lookups should still resolve. Wall furniture is allowed at the second spot, but I should check that every for-sale wall piece already has a movable built. Otherwise that spot could draw something it can't show.

A test should run the prefab build and check a few things. Every for-sale item tagged `Food` or `Others` should have a goods entry. The checked floor and flower wall should have entries, and the wood floor and white wall should not. The four story items should no longer carry `NotForSale`. The small carpet should have a movable with two cells. Last, every for-sale item matching any spot's kinds should have something the retailer can show.